In ActorViewHelper, the private helper that adds extra models for two-handed weapons is named "AddTwoHandArtefactItemExtraModels". Its parameter is a TwoHandWeaponItemRef, so "Artefact" misdescribes what it handles and confuses readers. The helper should carry a name that matches the weapon type, with behaviour unchanged.

Today the private static helper takes a TwoHandWeaponItemRef, an ItemSlot and the list of ExtraModelData. It adds models only when the slot is MAIN_HAND or OFF_HAND, as its own comment says. It is reached from the dispatch method, which checks whether the reference is a TwoHandWeaponItemRef and otherwise takes its else branch. The "Artefact" in the name matches neither the parameter type nor that comment, which both talk about a weapon. The name is the only problem; the logic is fine.

I'm renaming the helper to AddTwoHandWeaponItemExtraModels so it lines up with its parameter type, and updating the one call in the dispatch method to match. The method is private and the call inside this class is its only caller, so no other file needs to change. Behaviour stays identical, including the early return for any other slot. A test isn't really needed. A check that a two-handed weapon in MAIN_HAND or OFF_HAND still yields extra models, and one in any other slot yields none, would confirm nothing moved.